Two audio tests, the one checking that a tick queued before pause shows no error and keeps the position, and the one checking that cancelling an export ends it after the current block, each repeat the same four lines. Those lines build an audio system for a fresh WAV, load the file and give it fifteen empty EQ bands, the way the track view model does. The copies could drift apart. I'd like the setup kept in one place so each test reads as its scenario and new tests can reuse it.

Two tests in this test class each start by resolving IAudioPlayerFactory through Program.Resolve. They call GetAudioSystem on a WAV from WriteWav(2), call LoadFile, and set EqBands to fifteen new Playable.Domain.EqBand instances. A comment says this mirrors how the track view model loads a track. The sequence is copied word for word. If the view model's loading ever changes, for example the band count or the order of LoadFile and the EQ setup, both copies have to be found and edited. Otherwise the tests quietly stop reflecting real use.

I'll put this in a private static helper next to AudioErrorsShown. It takes the length in seconds, runs the same steps in the same order and returns the IAudioSystem. The inline comment becomes the helper's summary, so the "as the view model does it" note is kept. Each test keeps its using declaration around the returned value. Disposal stays with the test, which matters because audio is used with `using var`. So the helper returns the system rather than wrapping the test body in an action. That also leaves each test free to attach handlers such as ExportComplete after setup.

The helper disposes nothing itself if a step fails, so the partial-construction case is not handled. If LoadFile or the EqBands setter throws, the object is not disposed, but that was already true of the inline code. Nothing else in the file needs changing. The two tests must still pass unchanged, since the setup is identical to the copied lines.